When someone types a technical-responsible code (RT) that isn't a whole number, the lookup crashes with an exception. Typing letters or junk in that field should not break the screen. A non-numeric code should just not trigger a search, and nothing should fail.

Today `BuscaRT` checks whether `_tl.CodigoRT` is non-empty. If it is, it creates a `_responsavelTecnico` and assigns `long.Parse(_tl.CodigoRT)` to its `Codigo` before calling the facade. An empty code goes to the search form instead. Because `long.Parse` throws on anything that isn't a valid integer, a stray letter or an out-of-range value propagates an exception out of the controller. The comment even admits this.

I'll parse with `long.TryParse` into a local before building the responsible-technician object. On failure I'll return early, so `_responsavelTecnico` isn't replaced and the facade isn't called. I'm choosing that over wrapping the existing call in try/catch because it's cheaper and states the intent plainly. The empty-code path stays as it is. I'm also not adding a user message here. Whether the view should flag the bad input probably needs a look elsewhere.

Tests should pin down three cases. A non-numeric code returns without throwing and leaves the current technician untouched. A value beyond long's range behaves the same way. A valid number still reaches the facade with the parsed `Codigo`.